When a clip is shorter than the tracking buffer window, the virtual camera output has no video at all. The buffered frames are only released, never rendered. Short inputs should produce all their frames, rendered with the last track parameters received, like the frames still buffered at the end of a normal-length clip.

In the run loop of VirtualCameraStage, latestTrack is assigned only after the window-priming block, just before ConsumeAndWriteAsync. Tracks that arrive while _windowPrimed is false are never recorded. If the input ends before the window primes, the end-of-input path sees latestTrack as null. It then calls DrainAllPoolsReleaseOnly, so every buffered frame is released and none is written. That is why a clip shorter than FrameBufferSeconds gives no video.

The simplest fix is to record latestTrack as soon as a track is read, before the priming branch, and not after it. Tracks that come in during priming then count as well. A track still being needed to render stays correct, and an input with no track at all still only releases its frames. I'll update the comments to match. A pipeline test should run a short clip with FrameBufferSeconds set to 3 and a fixed view target, and check that the output has a 160x90 video stream at 25 fps. The CLI test fixture's note about short inputs giving no video can then go.